The scan panel's progress bar is built around a local Border named `trackBar2`. The name suggests a second track, but this element is actually the glowing fill that grows inside the track while a scan runs. Please give this variable, and similarly misleading locals in neighbouring UI code, names that say what they hold. The point is readability only: nothing on screen should change.

In this method the progress bar has two Borders. The outer one, `trackBorder`, is the faint cyan track with a bottom margin. Its Child is `trackBar2`, which is 3 high, starts at Width 0, uses the screenLight brush and has a DropShadowEffect glow. When scanning, its WidthProperty is animated from 0 to 280 with a CubicEase EaseOut. The duration is Math.Max(200, 2700 - _scoreProgressElapsed), so there is a 200 ms floor. Anyone reading `trackBar2` would expect a sibling bar, not the fill. I'm renaming it `trackFill`, which fits next to `trackBorder` and says what it is.

This is a rename of a local variable and nothing else. It has to be applied in four places: the declaration, the Effect assignment, the Child assignment and the BeginAnimation call. A leftover reference would simply fail to compile, so the change can't break silently. The same cleanup applies elsewhere: `selcTestBtn` becomes `backupBtn` and `transTrans` becomes `segmentShift`. Behaviour stays the same, so no new test is needed. A successful build and a quick look at the scan animation are enough.